The profit report has its own hand-written copy of the join between purchase invoice lines and their invoices. The purchase invoice repository keeps the same text as a private constant. If the two copies drift apart, the report's cost figures could quietly disagree with the invoice screens. The report should use the same join as the repository, so there is one definition to maintain.

LoadProfitReportAsync works out an average unit cost per MenuItemId. It sums Quantity times UnitPrice over purchase invoice lines whose invoice Kind is SoldProduct, then divides by the summed Quantity. A zero quantity sum gives a zero cost. Its FROM clause spells out dbo.CyviLia_PurchaseInvoiceLines l JOIN dbo.CyviLia_PurchaseInvoices i ON i.Id = l.InvoiceId. That is character for character the same text that PurchaseInvoiceRepository holds in its private Lines constant.

I will make that constant internal and build the report's SQL as an interpolated verbatim string that uses PurchaseInvoiceRepository.Lines. The aliases l and i stay as they are, so the WHERE, GROUP BY and column references need no change. I am not reusing InRange, because the report filters only by Kind and a non-null MenuItemId and not by date. The SQL text should come out identical, so the current unit-cost results are worth checking with a test: one item bought in several invoice lines, lines with a null MenuItemId excluded, and a zero-quantity sum giving zero.